The airway bill presenter no longer builds: the message box service's question and delete prompts now return their own result types, but the presenter still compares them against a shared QuestionResult. It should compile and behave as before: send the updated FWB only on Yes, and delete only after confirmation.

Right now the presenter compares two results against QuestionResult.Yes. One comes from m_MessageBoxService.PromptQuestion, which guards m_TransportationService.SendFwbMessage(airWaybillHeader). The other comes from PromptDelete(GetAirWaybillReference()) in DeleteCommandHandler, which returns early unless the user confirms. The service now gives each prompt its own result enum, so these comparisons mix types. I point them at PromptQuestionResult.Yes and PromptDeleteResult.Yes. I don't cast or convert between enums, because that would hide future mismatches. The control flow stays as it is: == Yes for the FWB send and != Yes for the early return.

The delete case needs care. Some other callers treat confirmation as PromptDeleteResult.Delete, and at least one uses Yes. I still need to check which member the delete dialog actually returns when the user confirms. If I compare against the wrong one, deletion silently never happens. A test with a mocked message box service should pin this down. A Yes answer to the question triggers SendFwbMessage, and any other answer does not. The delete handler goes ahead only when the prompt returns the confirming value.